Hiring a boss for a mine does not register properly: after a manager is hired, the mine is never treated as having its manager set, so anything that depends on that state misbehaves. The mine info popup also shows the wrong bonus-coin figure for an upgrade, as if it were based on which mine it is rather than how far the mine is levelled. On top of that, this screen no longer lines up with the updated popup and manager-type definitions it uses. The mine UI should build again and show correct boss and upgrade information.

In BusinessUI, both places that hire a boss set automatic to true in every branch and then check the mine's businessConfig. The check reads "if not automatic, set shafManagerIsSet". The comment beside it admits that automatic is always true at that point, so the flag is never set and the UI never learns a manager was hired. The condition is simply inverted. I will make it set shafManagerIsSet when automatic is true, in both the first hire path and the boss-popup callback. I will also reword the comment so it says every branch has just hired a manager. I am keeping the check rather than setting the flag unconditionally, because it still guards against a branch that might someday not hire.

The mine info popup passes myIndex as the first argument to gameController.GetBonusCoinUpgrade. The economy rules in GameController describe bonus tiers by mine level L, which is Business.baseAmount, at 10, 25, 50 and so on. So the argument should be the mine's current level, not its slot. I will pass gameController.GetMineBaseAmount(myIndex) and leave mineUpgradeAmount as the second argument. Mine #1 is a good edge case: its index is 0 but its level is at least 1, so the old figure was off even for the first shaft.

Two call sites have to follow changes elsewhere. The boss popup test compares booster with Business.ManagerType.NoManager. The planet reset code now writes Business.ManagerType.None, so the "no manager" value is probably named None and that comparison needs to use it. Facade.I.Popups.UpdateHireManagerPopup apparently takes one more trailing argument now. Here I pass null, since this refresh path has nothing extra to hand over. I still need to check what that parameter means, to be sure null is the right default and does not just skip behaviour.

For tests, I want to pin down that shafManagerIsSet becomes true after each hire branch and after the boss-popup callback. I also want to check that the bonus-coin preview for a mine at level 9 upgrading by 1 crosses the 10 tier, while a mine at index 9 with a low level does not. Lastly, the boss popup should take the no-manager branch for a freshly reset mine, whose booster is None.